The constructors in the Query binding wrap simple member access in needless casts. They write `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()`, which makes the constructor bodies harder to read. The wanted outcome is plain `Handle` and `GetType ()` with the same behavior and the same creation order.

Each constructor first checks whether the handle is non-zero and returns early if Java is already constructing and binding the object. Otherwise it calls StartCreateInstance with the runtime type so that a managed subclass gets its own Java class. It then calls SetHandle before FinishCreateInstance. The receiver is cast to Java.Lang.Object for the handle check and to object for GetType. The class probably derives from Java.Lang.Object, and nothing in these constructors seems to shadow Handle or GetType, so the casts are noise. I still need to confirm there is no `new` member with either name in the hierarchy. If there is, the unqualified call would bind to it and behavior would change.

I'm dropping the casts rather than replacing `GetType ()` with typeof(Query). A fixed type would break the subclass case that the comments describe. The same edit applies to every constructor in both Query files. The cast on `p0`, an interface, stays, because an interface reference does need the cast to reach Handle. A test should check that a managed subclass still creates its own Java type, and that a constructor entered with an existing handle returns without creating a second instance.